On the borderless tbBase window, the hit-test answer its own handler works out is lost. The resize edges and drag behaviour it reports do not take effect, because the hit test is handed on to the base afterwards. The window should report its own hit-test result.

In WndProc, the Select Case sends WM_NCHITTEST to WmNcHitTest, WM_NCLBUTTONDOWN to WmNcActive, and handles WM_GETMINMAXINFO. Afterwards every message falls through to MyBase.WndProc(m). The comment there says all three handled messages still reach the base. For the hit test that is the bug. WmNcHitTest presumably sets m.Result to the region it computed. The base then runs its default hit test and overwrites that answer.

The fix is to return straight after WmNcHitTest, so the base never sees that message. I keep the fall-through for the other two. They probably still rely on the base doing its usual work after they run, and I have no reason to change that. Reordering things so the handler runs after the base would be the less clear fix. I also update the comment so it says which messages reach the base and why the hit test does not. A test should send WM_NCHITTEST to a tbBase subclass through WndProc and check that m.Result is still the handler's value when the call returns.